In the coin game's type-3 level, pressing the finish button more than once after the coins reach the target sum triggers the reward and level advance several times. Also, items created for an earlier checkpoint remain on screen when a new checkpoint starts. Each completion should count once, and every checkpoint should start clean.

The finish button's handler checks temp_type3IsSatisfy and starts EnterNextObject(3). Nothing clears that flag, and the coins stay draggable while the reward coroutine runs. Tapping again, or rearranging coins so the sum still matches, therefore starts the coroutine again before the coins are destroyed. The fix is to reset the flag to false at once and, as isCountEqual already does, disable the UGUIApiEvent component on every coin in list_CreateCoin. That way the sum can't be met and finished a second time. Only disabling the button would leave the drag path open, so I'd rather follow the pattern the file already uses.

Separately, EnterInitiCheckpoint resets completeCount but leaves list_CreateItem alone. Any objects from the previous checkpoint stay around. I'll destroy each one and clear the list at entry. I still need to check that no other code holds references to those items. A test should confirm that a double tap on finish advances the level exactly once, and that entering a checkpoint leaves list_CreateItem empty before new items are spawned.